Three of the editor scene tests assert on counts and state but pass even when the scene logs errors along the way. In particular, the level scene's data manager is not where other components look it up by name. These tests should also fail whenever any error is logged, so such wiring mistakes are caught.

These tests load scenes, run the world and then check things: the spawned enemies are all "Rifleman(Clone)" with a count of 4 to 6, exactly one CustomLevelManager exists and no tutorial manager, and the bunker health, resource level and StructurePos count are right. None of them checks for logged errors. So a component that fails a name lookup and logs an error, while the asserted state still comes out right, goes unnoticed. The level scene builder attaches GameDataManager to level.GameManager's object. Going by the comment I'm adding there, SaveLoadSlot finds it as "GameManager", while AdManagerUI finds "Game Manager". I probably can't satisfy both lookups with one object's name.

So in the builder I put GameDataManager on its own new object named "GameManager" and leave the game manager object as it is. Then I end each of the three tests with the NoErrors helper, called after the existing asserts. That pins down two things: the scenes come up with no logged errors, and the asserted state is unchanged.